The lobby start test also requires the units' combined score to rise within five frames. That depends on random spawn positions, so it is probably unreliable. The lobby test should check only the start state and the sound, while opponent eating is verified deterministically elsewhere.

Today the lobby test checks the start state: food count in range, eight units, and BGM playing. It then sums CurScore over StageManager.Instance.UnitList and runs Engine.Run(5) under TestGame.Output. It asserts both that the "[sound] SoundManager plays" line is printed and that the summed score grew. Whether any unit reaches food in five frames depends on where units and food land. That is a random layout, not lobby behaviour, so the score check likely fails or passes depending on the seed.

I'll drop the score bookkeeping and keep only the sound assertion, inlined on the captured output. The eating claim belongs in the round tests instead. There I can hold an opponent still with MoveSpeed 0, fix its spawn with Random.InitState(3), and put food 1.2 away from it. The test then asserts the opponent's CurScore is 10 after one frame, next to the character's 310.